When the hero throws a dart, the hand effect and the bling1 flash it spawns are never cleared. They are supposed to go away after a short delay, but they stay in the scene, and the pooled flash never goes back for reuse. The same leftover-flash problem shows up with the shield-block flash. Both effects should disappear once their timer runs out, so the screen stays clean and the effect pool is not drained.

In Darts, the dart's effects are created and then handed to m_DestoryEff. Its OnComplete callback destroys the hand effect `trans` and the flash. The frame update advances m_StopMoveOnHitTimer and m_HitTimer but never advances m_DestoryEff, so that callback never fires. I'll advance m_DestoryEff alongside the other two timers. The neighbouring calls are null-guarded with `?.`, so I still need to check that m_DestoryEff always exists before the first throw, or guard it the same way.

There is a second bug hiding behind the first. The callback passes efa.transform to DestoryEff, and efa is the Animation found with GetComponentInChildren, not the root that CreatEff returned. Even if the timer fired, only a child would be released and the bling1 root would stay active. So I'll keep the object CreatEff returns as `flash`, take the Animation from it, and destroy `flash` itself. EnemyDefHit has the same child-versus-root mistake. Its timer was also advanced only from OnUpdate, which stops once the state ends, even though the timer outlasts the state. It needs the same root fix and a separate per-frame tick. A test should throw a dart (and trigger a block), wait past the timer, and assert that no active "bling1(Clone)" remains.